Several calls in the trigger, scan and axis-move code wrap arguments in explicit casts that do nothing: casting literals to byte or short, casting the sensor bytes to int before shifting, and casting devices to IATBDevice when they already convert implicitly. The casts clutter code that is already dense with hardware details and make readers wonder whether a narrowing or reinterpretation is intended. I want these redundant casts gone so the calls read plainly. Behaviour must stay exactly the same: same trigger words sent to the sensor, same Goto arguments, same exceptions thrown.

The trigger word is built as 0xFF000000L plus sen3 shifted by 16, sen2 by 8, and sen1, with each sensor value cast to int first, and the whole sum is then cast back to int. In C# a shift or addition on byte or short operands is already done in int, so the inner casts add nothing: the shifted values are the same. The outer (int) on the long sum stays, because that is what turns the constant into the signed trigger word. sensor.ExecuteLE gets (byte)1 and, in the single-trigger path, (int)trigger; the Goto calls on pRail and trj get (short)0 twice; DeviceException gets (IATBDevice)pDev and (IATBDevice)pRail.Device().

These casts all look redundant. A constant literal 1 or 0 converts implicitly to byte or short when the parameter has that type, so writing 1 and 0 gives the same arguments. Dropping the device casts only compiles cleanly if pDev and the return type of pRail.Device() already convert implicitly to IATBDevice, which the compiler checks for me. For trigger, removing (int) only works if its type converts implicitly to int. If it were a long or an enum, the build would fail and I would keep the cast. So the compiler is my guard for the conversions that matter.

The real risk is overload resolution. If ExecuteLE, Goto or the DeviceException constructor has several overloads, say one taking short and another int, or one taking IATBDevice and another object, then removing a cast could quietly pick a different overload. Before I rely on this I still need to look at the declarations of Goto, ExecuteLE and DeviceException to confirm each has one matching signature, or that the uncast arguments still resolve to the same one. I am not changing any logic around these calls, only the casts. The CELL_IN waits, the WaitAxis call and the range checks stay untouched.

Since this should be a pure no-op, a useful test pins the values that reach the hardware layer. With a fake sensor, the trigger word for sample sen1, sen2 and sen3 should match what the current code produces, including high values of sen3 near the sign bit. With a fake axis, Goto should receive the same target and zero arguments. The DeviceException thrown on a small scan should still carry the same device and message.